The page that lists suppliers and shows a selected supplier's details has the database connection string, server, user and password hard-coded in two places. Changing databases means editing and recompiling code. If a query throws, the connection is never closed. The connection details should come from the application's configuration instead. Each connection should be closed whether the work succeeds or fails, so pooled connections aren't leaked under errors.

Right now both `Page_Load` and the later handler that fills `lblSupplierID` and `lblCompanyname` create a `SqlConnection` inside their `try` block. They assign a literal connection string pointing at the northwind database, open the connection, and run their commands. The `catch` writes the exception message into `serverMessage`. The connection is scoped to the `try`, so nothing after it can reach it, and an exception leaves it open. I can't tell from these lines whether the success path closes it explicitly, so the error path is the sure leak.

I'll move the `SqlConnection` declaration above each `try`. Then I'll add a `finally` that calls `Close()`. Calling `Close` on a connection that never opened is harmless, which covers the case where `Open()` itself throws. A `using` block would also work. But keeping the existing try/catch shape, with its `serverMessage` reporting, is the smaller change. I'll read the string from `ConfigurationSettings.AppSettings["ConnectionString"]` and add the `System.Configuration` using. That API is the older one, but it matches the appSettings style the rest of this code probably expects.

The config file has to get a `ConnectionString` entry under appSettings, and that still needs a look. If the key is missing, the assignment gets null and `Open()` throws. The user then sees that message in `serverMessage` rather than a crash. A test should check three things: both handlers load data when the key is present, a missing key surfaces an error message, and a failing query still releases the connection.